The runtime's example folder is being renamed from the numbered "001_BeltatraRuntime" to "Beltatra.Runtime". The route tests still look for sample data under the old name, so they will fail to find it. They should keep seeding each runtime from the example data at its new location.

Each test in RuntimeRoutesTests calls Start, which creates a fresh temp directory and copies every file from the example data folder into it. It finds that folder by combining GitHubStandIn.Root with "001_BeltatraRuntime" and "data". Once the project folder is named Beltatra.Runtime, that path no longer exists. Directory.EnumerateFiles would then probably throw for a missing directory, and every test that uses Start breaks, even though the runtime itself has not changed.

The fix is to point the path segment at "Beltatra.Runtime" and update the summary comment so it names the same folder. I am keeping the hard-coded segment rather than searching for the folder, because a lookup would hide a wrong rename. Other references to the old name still need a look: the solution, project references, and scripts or docs that mention 001_BeltatraRuntime. Running the existing tests is enough to confirm the data is found and copied.